On the product order form, the available stock shown for a product drifts downward every time the stock figure is set again. The amount already in the grid gets subtracted repeatedly, and the stock value passed in is never used. Also, picking a product the first time often shows 0 available even though the branch has stock. The available and remaining figures and the spinner maximum should always reflect the real branch stock minus what is already in the order.

Right now the stock setter ignores `value` and starts from `AlmacenCantidad1`. It subtracts the `Cantidad` of the first grid row whose `ID` matches `IdProducto`, then writes that reduced figure back into `AlmacenCantidad1`. Only after that does it store `value` in `almacenCantidad`. So each set subtracts the grid quantity again from an already reduced number. With 10 in stock and 3 on a row, the first set gives 7, the next gives 4, and so on. The fresh stock never reaches the labels or the spinner. The fix is to base `ACantidad` on `value` in both the no-match and the match cases. Then each set recomputes from the stock passed in. I still write the result to `AlmacenCantidad1`, because other code probably reads it as the available amount, but it stops being an input. The loop still stops at the first matching row, and I'm not changing that here. When no row matches, `ACantidad` is simply `value`.

The product-data setter has a related bug. It checks `htDatosProducto != null` before the incoming value has been assigned. So the check sees the old value, and on the first selection, when that value is probably null, it falls through to resetting the available amount to 0. Assigning the field first makes the guard test the new data. A test should set stock 10 with a grid row of 3 twice and expect the maximum to stay 7 both times. It should also check that the first product selection for a branch shows nonzero stock when the branch has some.